Copying one core encoder configuration into a RAM location throws a null reference exception when the source carries a pic product configuration. This happens with an active pic product too. Such a copy should bring over voltage, target and the other settings without failing. The product configuration should be copied only where the destination location has one.

Both CopyFrom overloads on this configuration check only the source. If sysConfig.PicProductConfig is non-null, they call PicProductConfig.CopyFrom on the destination. The destination's own PicProductConfig can be null, though. That is the case for RAM, OTP, or FILE without an active pic product. So the copy dies after Voltage, and in the first overload Target, are already assigned. Neither overload guards against that.

I'll use a null-conditional on the destination in both places. That skips the product copy when this location has no product configuration. I won't create one on the fly, because that would give RAM or OTP a product configuration they are not meant to hold. I'll update the doc comment to say the product configuration is copied only if the location has one. A test should activate a sample product, build a RAM configuration, and copy from an UNDEFINED source that has a voltage set. It should then assert that the voltage arrives, with no exception.